Building and item identifiers are spread across several overlapping enums with inconsistent names, such as BuildingTypeID, KnapsackItem.ItemID, KnapsackItemType and NumType. Callers should refer to building types and currencies through one consistent naming, so that lookups like "the Active building" or "coin" mean the same everywhere.

In this file, ActiveBuilding sets its typeId from BuildingTypeID.Active in the constructor. When the snow skin applies, it also looks up the first Active building through BuildingManager.Instance.GetBuildingsByType using that same enum, then attaches the "dashu_xiaxue" effect to that building's model. The wider effort moves identifiers onto a single naming. On the item side, for example, KnapsackItemType.Diamond, KnapsackItem.ItemID.Coin and NumType.EXP become BaseKnapsackType members. For buildings, the enum to use is BuildingType, so both references here switch to BuildingType.Active.

Both uses have to switch together. The constructor's typeId and the GetBuildingsByType query must resolve to the same integer, or the lookup may come back empty and indexing [0] would throw. I should probably confirm that BuildingType.Active carries the same value the server and the other building classes use. A test should check that an ActiveBuilding registers under the type that GetBuildingsByType((int)BuildingType.Active) returns.